The byte parsing in this game base class wraps each `BitConverter.ToSingle` read in an explicit `(double)` cast that does nothing. This redundant-cast noise, also found elsewhere in the project, should go so the code reads cleanly. Parsed values and the byte layout must stay exactly the same.

Right now the parser reads the acceleration power and the attenuation rate with `BitConverter.ToSingle` at `nowIndexNum`. It casts each result to `double` before assigning it to `accPower` and `attenuationRate`. Those fields are probably `double`. If so, float-to-double is an implicit widening conversion and the cast changes nothing. It is just analyzer noise. I remove the casts and leave the index arithmetic alone: `sizeof(float)` and `sizeof(int)` still advance the offset as before. The field types still need a look. If one of them turns out to be `float`, dropping the cast is still harmless.

The same cleanup applies to the `GetBytes` calls that serialize fields like `mArrivalTime`. There the risk is real. Removing `(Int32)` or `(UInt32)` only keeps the wire format if the field already has exactly that type. Otherwise overload resolution picks a different width. I check each declaration before touching it. A round-trip test should confirm byte length and values are unchanged.